The send-email control still casts btnSendNow to Button before setting its text and wiring its Click handler. The casts are leftover noise that makes the code look as if the field might be some other type. Tidy them away without changing how the button behaves.

Right now the control sets ((Button)btnSendNow).Text to eStoreResources.SendNow when the page loads its labels. In OnInit it attaches btnSendNow_Click through ((Button)btnSendNow).Click. Both casts only make sense if btnSendNow is declared as something broader than Button. The field's declaration, probably in the designer file, still needs a look to confirm it is typed as Button. If it is, the casts do nothing and I can use the field directly. If it were declared as a base type, dropping the casts would stop compiling, so that check comes first.

I'm not touching the handler method, the resource strings or the captcha setup that follows in OnInit. The behaviour should stay identical. The button shows the SendNow text and clicking it still runs btnSendNow_Click once. A quick check that the page builds, shows the label and sends on click is enough. The main thing to pin down is that the handler is not registered twice.